In GameMainManager, the coroutine handle that drives the compose effect carries a name, `_poseEffectCoro`, that does not match the effect it controls (`_composeEffect`, `Effect_Compose`). The mismatch reads like a separate "pose" effect and makes the stop and cleanup logic harder to follow. The field should be named consistently with the compose effect, and behaviour should stay exactly the same.

Right now `_poseEffectCoro` holds the coroutine returned by `StartCoroutine(Effect_Compose())`. It is used in three other places. The stop routine checks it, calls `StopCoroutine` on it, hides `_composeEffect` and nulls it. The trigger assigns it after positioning `_composeEffect`. `Effect_Compose` itself nulls it after hiding the effect. Every use is about the compose effect, and only the name says "pose". Its neighbours `_coinEffectCoro` and `_diamondEffectCoro` follow an effect-plus-Coro pattern, so `_composeEffectCoro` is the name that fits.

I'm renaming the private field and all of its uses together so nothing refers to the old name. Because the field is private, other classes probably don't touch it. Still, it's worth searching the project for `_poseEffectCoro`, including any reflection or serialized references, to be sure. This is a rename only, with no logic change, so no new test is needed. Any existing check should still find that the stop routine cancels the running compose coroutine and hides the effect, and that `Effect_Compose` clears the handle when it ends.